When the share side panel fails to initialize, the error message box is shown from the background worker's thread, not the UI thread. The error dialog should appear on the control's own thread, properly owned by the panel, so it behaves reliably and does not cause cross-thread problems.

Right now, inside the paneInitWorker's work handler, the catch block logs the exception through EnvironmentManager and then calls MessageBox.Show with `this` as owner. That handler runs on the BackgroundWorker's thread. Passing a WinForms control as owner from a non-UI thread is a cross-thread use of the control. It can throw, or leave the dialog unparented or behind the client window. The logging itself can stay where it is.

I'll marshal just the MessageBox.Show call onto the control's thread with Invoke. I could move the error reporting into RunWorkerCompleted via args.Error, but the exception is already caught here, so args.Error would be null. Invoke keeps the change small. It also matches how the other sharing code already wraps UI work in Invoke. One edge case: Invoke needs a created handle, so if the control is disposed before the failure, Invoke itself may throw. That probably still deserves a look. A test should force the initialization to fail and check that the dialog comes up on the UI thread without a cross-thread exception.